The scalar-function substitution in the filter builder is hard to follow because its names are misleading. The key written into the filter text and the key stored for evaluation are built separately, so a reader cannot easily tell that they are meant to match. The evaluation method's parameter and loop counter are named as if they held raw strings and row counts. I want this code, like the other data-layer renames going on alongside it, to read clearly. Its behaviour must stay exactly the same: the same filter text, the same evaluated values and the same quoting.

When the filter parser finds a zero-argument call such as dbo.fnGetDateTime(), it replaces the call in the filter with a placeholder key and records the call in scalareFunctionDic. The filter text uses functionKey, but the dictionary entry rebuilds "result_" + counter on its own. The two presumably hold the same string, but nothing in the code ties them together. If one were ever changed, for example to add padding or a prefix, the evaluated value would no longer line up with the placeholder in the filter. Using functionKey for the dictionary entry makes the filter and the dictionary share a single source of truth. Before relying on that, I should confirm that functionKey really is "result_" + counter at that point, because EvaluateScalarFunctions aliases each call by its key and reads the columns back as "result_" + index.

In EvaluateScalarFunctions, the parameter stringToEval is really a map from alias key to call, so I'll name it callsByKey. The loop variable rowCount indexes keys, not rows; the code always reads Rows[0]. I'll rename it keyIndex. The isQuotationReq temporary adds nothing, so the CheckDataType call can sit directly in the if. I'm deliberately not rewriting the read-back to iterate over the dictionary keys. That would be a behavioural change, and it stays out of a pure naming pass. The existing comment already documents the assumption that keys run from 0 with no gaps.

A test should pin down that the output does not change. It should cover a filter with one scalar call and one with two, and check that the placeholder tokens and the substituted values are identical to before. It should also cover a function that returns NULL, which gets DBNull and falls into the default case of CheckDataType, and a date result, which should still come back quoted.